A BREP surface diagnostic that finishes after the user has moved on can still be applied. This happens after a face change, a source edit or a clear. The result should be shown only if the source, the queried face and both generation counters still match what was asked. Otherwise the panel shows a diagnostic for the wrong face.

The surface diagnostic query in CadEditorViewModel runs asynchronously under `_brepCancellation`. Its cleanup releases `BrepBusy` only when the cancellation is still its own, then calls `NotifyBrepEdges`. Cancellation alone does not guarantee a returned result is still relevant. The face selection, the input generation or the diagnostic generation can change while the call is in flight. The last two are probably bumped by `InvalidateBrepSurfaceDiagnostic`, which `ClearBrepSurfaceDiagnostic` calls. `IsSurfaceDiagnosticCurrent` already compares all four. But each apply point has to pass the captured `source` along with the generations and the face, and that is easy to get wrong or forget.

I will add a small local function inside the method that captures `source` and takes the queried face and both generations. Every point where a result would be committed can then ask one question the same way. I prefer a local function to a new member because it closes over this call's `source` and does not widen the class. Tests should start a query, then change the face, edit the source or clear the diagnostic before it completes, and assert that nothing is applied. An unchanged query must still apply.